In the diagnostic info form, the "DB File Name" entry does not show the physical file of the current database. The query filters on a @Db parameter but no value for it is supplied. The entry should show the data source of the database the app is connected to.

Right now the "DB File Name" line calls SpFun.GetString with the query selecting DATA_Source from master.sys.sysdatabases where Name = @Db, plus a DataAccessingType.FromDatabaseLaptika argument. Nothing in that call gives @Db a value. So the query probably fails or returns nothing, and the form shows a blank or wrong file name. The line two above already prints Statics.DataConnection.Database, which is exactly the value the filter needs.

I'll run the query through SpFun.ScalarWithValues instead, binding "@Db" to Statics.DataConnection.Database as a parameter rather than pasting the name into the SQL text. I'll wrap the result in SpFun.CString so a null or DBNull becomes a string that AddText accepts. I still need to confirm that ScalarWithValues takes name/value pairs in that order, and which connection it runs on by default now that the FromDatabaseLaptika argument is gone. It has to reach master.sys.sysdatabases on the same server. A check should confirm that the form shows the actual file path for the connected database.